The heading on the generic H-curve table form is forced to lower case when displayed, so whatever the user entered comes out lower case. It should keep its mixed case so headings read as intended.

The static registration for lbtuHeading_var1 in MMGeneric_Hcurve_TabDB_ViewModel exposes the value at "@main.Input.@_123HEADING.@id" as a String and sets DisplayedCase to CxsDisplayedCase.Lower. That setting is the whole cause: the stored heading may have capitals, but the view lowers it on display. The fix is to switch DisplayedCase to CxsDisplayedCase.Mixed and update the comment above it to match. ExposeAs and DataPath stay as they are, so binding and storage are unaffected. I'd rather not drop the DisplayedCase setting altogether, because I'm not sure what the default is and stating Mixed makes the intent clear.

Other generated view models probably register headings the same way, so they need a look to see whether the same request applies there. A test should check that a heading like "Main Curve A" shows up unchanged in the view and that the value read back from the data path is the same.